Moving a pistol or rifle between ordinary inventory slots overwrites the equipped gun's loaded ammo with whatever that stack carried, so the rifle's rounds can suddenly change after simple inventory shuffling. Inventory moves and drops also lose items when they are refused. Dragging a stack onto a slot that will not take it, such as a blocked empty slot, still empties the source and can delete the ground object behind a drop-list entry. Dropping on the drop panel clears the slot even when the drop fails. Only weapon slots should touch the loaded ammo, and a refused move or drop should leave everything in place.

Today every `SetSlot` overload ends by checking whether the item is a pistol or rifle. If it is, it writes the slot's `ammo` into `WeaponController.current_ammo`. That check ignores which slot is being filled. A rifle slot and a plain inventory slot behave the same, so putting a pistol into `Slot4` resets the live ammo count of whatever gun is equipped. The write is only meaningful for equipment slots. Those are the ones with a `slotType` other than `ItemType.none`, so I'll add that condition in all three overloads. I could guard only the drag path, but `SetSlot` is also called directly, for example when stocking a slot. The guard belongs where the ammo is pushed.

The drag handler has a separate problem. It calls `selectedSlot.SetSlot(item, amount, durability, slot_ammo)` and discards the result. Then it either clears itself or, for a drop slot, destroys `local_io` and its own game object. `SetSlot` returns a bool, and it probably returns false for cases like `block_slot`. When it does, the stack vanishes. For a drop-list entry the ground object is destroyed too, so the item is gone from both places. I'll capture the result and run both branches only when it is true. The drop-slot branch has to become conditional as well, not just the clear. Otherwise a refused move from the drop list would still delete the world object.

The drop panel path has the same pattern. It calls `InventoryManager.DropItem(item, amount, durability, ammo)` and unconditionally calls `ClearSlot()`. I'll clear only when `DropItem` reports success. That depends on `DropItem` returning a meaningful bool, and I still need to check that it refuses the cases it should, such as a stack with zero amount. The slot-type gate before `SetSlot` stays as it is. The icon still snaps back to `defPos` afterwards, so a refused action visibly returns the item to where it was.

There are edge cases to keep in mind. A partial merge from a drop slot, where only part of the stack fits, must keep working, with the remainder staying on the ground. Weapon slots must keep syncing ammo, so dragging a rifle into `RifleSlot` still sets `current_ammo` from the slot. I'll leave the existing `print` debug calls in the third overload alone for now.

Tests should pin down four things. First, after reloading to 22, moving a pistol from `Slot3` to `Slot4` leaves `current_ammo` at 22. Second, with `Slot4` blocked, dragging `Slot2` there leaves its amount unchanged. Third, dragging the drop-list entry onto the blocked slot leaves the ground stack at its count. Fourth, dragging an ak74 with amount 0 onto the drop panel keeps it in `Slot1`.